The transfer syntax UIDs "1.2.840.10008.1.2", "1.2.840.10008.1.2.1" and "1.2.840.10008.1.2.2" are written out as raw strings in many places in the reader, the utilities and the network code. One mistyped digit would quietly pick the wrong endianness or VR encoding. Every use should refer to one shared, named definition so the intent is clear.

In this reader the endianness check compares TransferSyntaxUID to "1.2.840.10008.1.2.2" to choose Endian.Big. When the meta header has no syntax, the fallback is "1.2.840.10008.1.2.1". When the header turns out to be implicit, the creator is set to "1.2.840.10008.1.2". The same three strings also appear in the endian and VR-encoding lookups, the code that builds the UID from VREncoding and Endian, and the echo and store handlers. I want all of them to use named constants on the existing TransferSyntaxUID type: IMPLICIT_VR_LITTLE_ENDIAN, EXPLICIT_VR_LITTLE_ENDIAN and EXPLICIT_VR_BIG_ENDIAN.

The constants must be const strings and not static readonly fields, because the lookup utility uses them as switch case labels. Inside the CALVATIA.DICOM3.IO namespace the reader's own TransferSyntaxUID property shares the type's name, so I write the fully qualified CALVATIA.DICOM3.TransferSyntaxUID to avoid ambiguity. Behaviour must not change. A test should check that each constant equals its literal, and that reading big-endian, explicit little-endian and implicit streams still gives the same endianness and VR results.